The test host scene can show the main menu, but it cannot get into a level. The board overlay object is missing, and so are the catalogue prefabs a level asks for: island assets, backgrounds, tiles, stones, heroes, monsters and battle parts. We want a level to load and play in the harness so gameplay flows can be exercised.

Right now the host builds the camera, the EventSystem, MainBackground and the canvas with MainMenu. It gives the ContentManager the story frames and a few menu sprites, then Localization and Model. Loading a level goes wrong at two points. Code probably looks up a BoardOverlay in the scene, and none exists. The content manager also has no island assets, tiles, stones or hero and monster prefabs under the names the level code asks for.

I'll add a BoardOverlay GameObject right after MainBackground, using the same Add pattern as the rest of the scene. I'll move the catalogue filling into its own static helper that takes the ContentManager. Putting all of it into this setup method would bury it. I'll call the helper before the menu sprites and Localization are added.

Populating the catalogue up front is the cleanest of the options. Stubbing lookups at each call site would mean touching game code. Tests should pin down two things: that a tutorial level, for example 10000, loads and the board appears, and that finishing the story frames does not touch a destroyed tween.